The persistence tests build their XML-file and database handles by hand. They construct a PersistenceHandleFileXML directly, and they put a TBoldPersistenceHandleDB together around a DatabaseAdapterRenverel. The persistence mapper components do not build handles that way. They obtain them from the core through the interfaces they know them by. This means the tests prove that a hand-assembled handle works, not that the handles the mappers actually receive load and save correctly. The tests should get their file and Renverel database handles the same way the mapper components do, so a passing test means the real path works.

Today the file test deletes any existing file at the path and then instantiates PersistenceHandleFileXML with object-initializer syntax, setting FileName and BoldModel. The database helper builds a RenverelConnectionString and picks an engine, dbeGenericANSISQL92 in the branch visible here. It then creates a DatabaseAdapterRenverel with a RenverelConnection and initializes the engine settings on adapter.SQLDatabaseConfig. Finally it wraps the adapter in a fresh TBoldPersistenceHandleDB. The core now exposes CoreGate, whose CreatePersistenceHandleFileXML and CreatePersistenceHandleRenverel are where the mapper components get their handles. The Renverel one is a PersistenceHandleRenverel, which is a TBoldPersistenceHandleDB that owns its adapter and passes Connection through to it. Tests that keep their own wiring could drift from that path without noticing.

I'll call the CoreGate factories and cast the results back to their concrete types. The factories return interfaces, IPersistenceHandleFileImpl and IPersistenceHandleRenverelImpl, and I need FileName, BoldModel, Connection and SqlDatabaseConfig without adding anything to those interfaces. The cast to PersistenceHandleRenverel also keeps the helper's return type as TBoldPersistenceHandleDB, so callers stay as they are. One thing I have to check is the configuration call: it now goes through handle.SqlDatabaseConfig rather than the adapter's SQLDatabaseConfig. I should confirm that this property reaches the same configuration object the adapter uses, or the engine settings would be applied to the wrong place. That BoldModel is still set last also needs checking; assigning it after the connection should be harmless but is worth confirming.

Once the helpers stop constructing the adapter, the RenverelAdapter using is no longer needed and can go. A sibling test file has a similar DatabaseHandle helper and needs the same edit so the two don't diverge. The existing round-trip tests should keep passing unchanged. They should still pin down that objects saved through the factory-made file and database handles, such as customers and orders with their codes and totals, come back intact when reloaded.